The claw-toy carnival test ends with both players still sitting in the room it set up. That can leave server-side room state behind for whatever test runs next. The test should end by having both players leave the room cleanly and confirming the server accepts each leave.

The test in CarnivalTests drives players a and b through the claw toy flow. It ends by sending a CS_PacketClawToyInfoReq for a and asserting that tokens comes back as 0. After that it simply returns, so both players remain in whatever room the test joined. If the server keeps room membership per connection or per shared state, that room probably lingers and could interfere with later tests. I'd rather not lean on disconnect handling to clean it up.

The fix is to send CS_PacketRoomLeaveReq with ROOM_PROTOCOL / ROOM_LEAVE for each player, and to Expect the CS_PacketRoomLeaveRes each time. Awaiting the response also proves the server handled the leave and didn't just drop it. I'm sending for b first, then a. If a is the host, that keeps the host-transfer or teardown path out of the middle of the loop. That is an inference, and it still needs a look at the room code. Beyond the existing tokens check, the test should pin down only that each leave gets its response.